Three of the Life-grid tests in MainTests each start with the same setup: load the main scene, advance one frame, find the CA grid, turn off background radiation, and swap in an empty world array. The helper they share covers only the last part, so the scene-loading steps are copied into every test. That makes the tests noisier than they need to be and lets the setup drift between them. Each grid test should get its ready grid and empty world in one step, while checking exactly the same behaviour as before.

Right now EmptyWorld takes a CA the caller has already fetched. It sets bg_rad_prob to 0, builds a width by height by 2 float array, installs it through Play.Set on the "world" field, and returns the array. Every caller first runs Play.Scene(1), Play.Type("1") and Play.Find<CA>() itself. In the three grid tests those three lines are identical, and in two of them they come just before the EmptyWorld call. So the helper stops halfway through the setup that actually repeats.

I'll move the scene load, the first frame and the lookup into the helper, and have it return both the grid and the world as a tuple. LifeGridStepsEveryFrameByItsRules and NeighboursWrapAcrossTheEdgesAndDeathsShiftTheirWeights can then deconstruct it straight into grid and world. CrowdedDeathsAndSpaceDropKillBoxesThatRemoveTheLedgeTheyPass uses the grid only to empty it, so it can take just .world. The new name, EmptyGrid, reflects that the helper now hands back a set-up grid, not just an array, and a summary comment states what state it leaves the scene in. Another option is to keep EmptyWorld and add a second scene-loading wrapper, but nothing else in these tests calls EmptyWorld on its own, so two helpers would only add indirection.

Order matters in the kill-box test. Today it finds fallingKillBoxes and sets fallingKillProb to 1 before emptying the world. After the change the world is emptied first and the probability set afterwards. Both steps happen after the first frame and before the next Play.Type("1"), so the simulation should see the same state. Finding fallingKillBoxes still needs the scene to be loaded, and EmptyGrid handles that. The local boxes variable is used only for that one assignment, so it can go.

The assertions stay untouched, which keeps what the tests pin down the same: the blinker's live cells after a step, neighbours wrapping across edges, and the falling kill-block x position. I still need to make sure no other test in the file calls EmptyWorld by that name before I rename it.